In the DIY solar water heater experiment, pressing the sun button with the covers closed turns the lamp sun on and locks the covers. After that nothing else happens: the sun never switches off, the pipes never show hot and warm water, and the covers stay locked. The five-second run should finish by turning the sun off, showing the heated water and letting the covers slide again.

In zizitaiyangnengresuiqi, the sun branch pins boli2's TCControler min.x and max.x to its current position and calls Refresh. It then starts a five-second iTween.MoveTo named "310" that moves the object to where it already is. The move works only as a timer, but it has no "oncomplete" callback, so nothing runs when it ends. There is already a private fun() that probably does the wrap-up: it hides the sun, swaps shuib to the hot-water look and restores the cover limits. The simplest fix is to add "oncomplete", "fun" to that hash, rather than adding a new coroutine or timer, since the move is clearly meant to be that timer.

The existing test SolarHeaterThermometerReadsTheHotWater should pin down the end state. After the sun-on assertions, I run EngineLoop.Run(260), which is assumed to cover the five seconds. I then check that s.sun is inactive, that s.shuib is named "baibanguanxx4", and that boli1's min.x is back to -0.505. I update the test comment to match.